The page-navigation scripts and several game managers use misspelled or meaningless local and field names. Examples are nowPageNumnber, travA/travB, trav1/trav2, pointA, stageTrav, x, j and sampleGeTotal. This makes the paging, stage-range and scoring logic hard to read and easy to misread. Rename them to descriptive, correctly spelled names, with no change in behaviour.

In PageClickScript the private field holding the current page is spelled nowPageNumnber. It is decremented in the up handler and compared to minPage, which hides objUPPage and objLockedBg on the first page. It is incremented in the down handler and compared to totalMaxPage, which hides objDownPage on the last page. In both handlers it is passed to GenreManager.GetInst().DisplayGenreList. PageClick has the same typo and passes the field to ListGenreManager.DisplayTheGenre. The fix is a pure rename to nowPageNumber at every use. The field is private, so no inspector or outside reference should break. I still want a quick project search to confirm nothing reaches it by string or reflection.

While I'm at it, I'll clean up the other opaque names in the same spirit. travA/travB and trav1/trav2 become rangeStart/rangeEnd, because they bound a stage's question index range. pointA becomes blockStep. stageTrav becomes currentQuestion. The x holding the stored stage best becomes bestPercentage. j becomes totalQuestion, and sampleGeTotal becomes genreTotal. In ArchiveManager, p is dropped from the declaration. I need to confirm nothing else reads it before removing it. The comment in UpdateRecord that refers to travB has to follow the rename.

Nothing in the logic should change: the boundaries, the strict greater-than on best percentage, and the min and max page checks all stay as they are. No new test is required. Paging up and down across all pages in both scripts should show the same button visibility and genre lists as before, and a stage's record update should touch the same index range.